Machines built on the generic state machine, Slot236 for example, fail to build. Their total win component needs the footer as an IFooterWithTotalWin and an IFooterFreeSpinsTotalWinController, and the shared state-machine module registers neither. The shared module should supply both, so every such machine resolves and the free spins total win counts up in the footer the same way it does elsewhere.

CommonGameStateMachineBuilderModule already registers the environment decorators, ExperienceComponent, and the footer and popup event senders, all per lifetime scope. Nothing in it answers IFooterWithTotalWin or IFooterFreeSpinsTotalWinController, so resolving a total win component that takes them probably fails. The footer object itself is created by FooterComponent when it loads, so it cannot be registered directly at build time. I'll add a small decorator that takes FooterComponent and casts its Footer to IFooterWithTotalWin on every call. That way the footer is read when it is used, not when it is constructed. The cast fails if a machine's footer doesn't implement that interface, and I'm accepting that. I'll also add a controller that counts the total win text up over DigitsAnimateDuration. When the count finishes, it sets the text, the footer's win and CurrentTotalWin. It skips an amount that is already shown, and EndAnimation stops a count that is still running.

Both go in the shared module per lifetime scope, next to the other footer-related registrations, and the module summary needs updating to say so. A per-slot registration would repeat the same code in every machine. The test should build Slot236 through ReelsGameFactory in a lifetime scope and assert that it produces a GraphicsSlotGame. That pins down that the spin requestor, the footer and the controller all resolve.